In the shop's buy menu, the scroll area does not grow to fit the items listed, so most of the stock cannot be scrolled to. Picking an item by name also shows the wrong name in the detail panel. Both should work, and the shop test should cover them.

In ShopBuyMenu, stockInventory takes its running offset i by value. The caller sets i to 0, passes it in, and then uses i for the height of the ScrollContent sizeDelta. Because i is a copy, the caller's value stays 0 however many rows get stocked. Passing it by ref lets the height reach the caller. The test assumes each stocked row adds 40, so the expected height is 40 times ScrollContent's child count. That ties the two together without hardcoding the number of items. SelectSpecific calls ItemChanger before it sets selectedItem and SelectedButton, so the display probably fills with the previous selection. Moving the call after those assignments should fix that.

In the shop test, after opening Shop-Buy, I check the content height. I also call SelectSpecific on the "Stick" button and assert that the DisplayName text reads "Stick". Other changes to menus are going in alongside this, but this test only covers these two shop behaviours.